Two spots in the navmesh code use local variable names that mislead readers. In the closest-triangle search, the names `c` and `tmpTriCenter` hide what they hold. The position written by `FPCollision.ClosestDistanceToTriangle` is the closest point on the triangle, not its center, and it becomes the returned `closestPosition`. In the border push-back routine, `result2` gives no hint that it is the fully pushed-out position that correction interpolates toward. I want these locals renamed to say what they contain so the code reads correctly. Behaviour must not change.

In the triangle search, the function resets `triangle` to -1 and zeroes `closestPosition`. When a point lies outside a candidate triangle and `radius` is positive, it calls `FPCollision.ClosestDistanceToTriangle` with `ref tmpTriCenter` and `ref c`. If the returned distance's raw value is below `distanceToClosestTriangleRaw`, it keeps that triangle and copies `tmpTriCenter` into `closestPosition`. The comment there already says the point written into that variable becomes the returned position. Calling it a "center" contradicts that comment. The other ref output, `c`, is probably the barycentric coordinates, judging by how such helpers usually work, but I should confirm that against the helper's signature before committing to the name `barycentric`. The local `tmpDistance` is really this triangle's distance, so `triangleDistance` fits better.

In the push-back routine, `result2` is built by adding `pushBackXRaw` and `pushBackZRaw` to `newPosition`'s raw X and Y. It is then returned directly when `correction` is at least `FP._1`, or passed as the Lerp target otherwise. `pushedPosition` describes it. I'm doing pure renames rather than pulling either block into helper methods. These are hot paths that work on raw values deliberately, and restructuring them would add risk for no behavioural gain.

Nothing outside these two methods refers to these locals, so no other file needs to change. I just have to catch every use inside each scope, including the comment that names `tmpTriCenter`. No new test is required, but the existing navmesh tests should still pass unchanged. Those tests should cover the nearest-triangle lookup with a positive radius and the push-back with correction values both below and at or above 1, so they would catch any accidentally swapped variable.